When a ROZ document is deleted, DachyExt also deletes the linked "Rozchód" RWP that it prepared. That RWP is tracked in one shared slot that is not tied to any particular ROZ. So if a ROZ delete is refused after DachyExt has already seen it, and a different ROZ is deleted later, the first ROZ's RWP gets wrongly deleted. Only the RWP belonging to the ROZ that is actually deleted should ever be removed.

Right now KasujDokument stores the prepared RWP in the static RW field. DokumentSkasowany then deletes whatever RW holds whenever any "ROZ" is deleted, and afterwards clears the field. Suppose another IKasowanieDokumentuHandlowego service throws in KasujDokument after ours has run. DokumentSkasowany for that ROZ probably never fires, so RW keeps pointing at the RWP. The next ROZ delete, even one with no Rozchód child, then removes that stale RWP. The fix is to key the pending RWP by the ROZ being deleted. A static ConditionalWeakTable keyed by the DokumentHandlowy does this. Refused deletes don't leak memory through it, and nothing holds the document alive. DokumentSkasowany looks up args.Dokument, deletes only its own RWP and removes the entry. KasujDokument records its RWP with AddOrUpdate, so a retried delete of the same ROZ just replaces the entry. I considered clearing the static field at the start of KasujDokument, but that still leaves the wrong pairing possible, so keying is cleaner.

For the test I add a second service to the test assembly, registered with an assembly-level Service attribute. It refuses the delete of one chosen document. I load it with Host.Load. The existing scenario yields a ROZ with an RWP child. The test first checks that deleting that ROZ throws InvalidOperationException. Then it clears the refusal and deletes a fresh ROZ from MP that has no Rozchód. Finally it asserts that the same RWP is still returned from HM.DokHandlowe by its ID.